Shake detection in MakarovConstructor misbehaves. The smoothed Y and Z accelerometer values are blended with the X history, and the Y and Z jolts are measured against the smoothed X. The shake magnitude should reflect real per-axis changes, so that holding the device tilted doesn't register as shaking.

Right now myAccelerometer1 is a proper low-pass of acceleration.x: each sample pulls it 10% toward the raw reading. But myAccelerometer2 and myAccelerometer3 take their 90% carry-over from myAccelerometer1, not from their own previous values. So they are really mostly the smoothed X signal plus a tenth of the current Y or Z. Then deltaY and deltaZ subtract myAccelerometer1 from the raw Y and Z. Gravity sits mostly on one axis, so whenever the device is held still but tilted, deltaY and deltaZ come out large and shakeVariable reports a shake that isn't happening. It looks like the lines were copy-pasted from the X line and the index was never updated.

The fix is to make each axis filter against its own history and each delta subtract its own smoothed value. The existing comment already describes exactly this, and the X line shows the pattern. The smoothing factor and the magnitude formula stay as they are. I should check whether other code uses myAccelerometer2 or myAccelerometer3, since their values will change. A test should feed a constant tilted acceleration for enough frames and expect shakeVariable to approach zero. It should also expect a sudden change on Y or Z alone to produce a jolt.